Opening a project's QR deep link while the login popup is up does nothing today. The user has typed their email and password, but the app neither signs in nor remembers which project and user the link names. The link should sign in with the account already typed and keep the link's project and user IDs for opening afterwards. A link too short to name a project should be ignored: no login attempt, and the login popup stays up.

QRManager's Awake only calls base.Awake. It never assigns Instance and never subscribes to Application.deepLinkActivated, so a deep link has no listener. The test host doesn't create a QRManager either. PopupLogin only starts a login from its own UI, through TryLogin, and nothing else can ask it to. So I'll set Instance and subscribe the deep-link handler in Awake, and unsubscribe in OnDestroy. deepLinkActivated is a static event, so a destroyed manager would otherwise keep receiving links in later tests. The startup code then creates a QRManager. For the login, I'll have PopupLogin listen for a "UI_LOGIN_TRY_LOGIN" message that calls TryLogin. That keeps to the existing AddMessageListener pattern, and QRManager doesn't need a reference to the popup or a copy of its login logic.

The link's last segment is URL-escaped and arrives without its trailing padding. The handler probably has to unescape it and restore the padding before decrypting. A segment too short to hold a project must be dropped before any request goes out. The first test encrypts "p?12?u?34" with the app's key, opens the link, and waits for the typed account to load. It then checks that scannedProjectID and scannedUserID are 12 and 34. The second test clears the recorded requests and opens a short link. It then checks that no POST to /auth/login was made and that the login is still shown.